When a working-time rule counts holidays as workdays, every day with a workday percentage below 100 gets full Soll, including ordinary free weekend days. Only actual factory-calendar holidays should be raised to a full day. Otherwise planned hours are inflated for people on those rules.

In FdcRosterCalculator, the day's percentage comes from WorkdayPercentByDate. If the rule has HolidayWorkday set and that percentage is below 100, it is raised to 100. The check never asks whether the day is a holiday. So a Saturday at 0 % gets the full target hours, the same as a real holiday. The roster calculator's day-factor check has the same flaw. Both places need the same extra condition: the date is a holiday.

The percentage alone cannot tell a free weekend from a holiday, because both sit at 0 %. The factory calendar marks holidays with a non-empty Info text, so I'll load those dates as a set of normalized dates onto FdcDataSet, in both loaders. I'll keep the existing rule that a day already at or above 100 % is left unchanged. A test should pin three days under a HolidayWorkday rule with 8 h Soll: a full workday gives 480 minutes, a free Saturday gives 0, and an Info-marked holiday at 0 % gives 480.